The piggy bank dialog that turns a level's score into coins is full of bare numbers. It handles message 20012, the points-per-coin rate for each level tier is a literal 2, 3 or 4, and the bank's 50-coin capacity is written out in three places. Other screens, including the piggy bank complete dialog, repeat the same values on their own. If the capacity or a rate changes, every copy has to be found and edited by hand, and one missed copy gives a progress bar or cap that no longer agrees. The dialog's behaviour must stay exactly the same.

When this dialog gets message 20012, it reads the score from arg1 and the level id from arg2. It loads "piggy_bank_coin" and sets the progress bar to `m_TotalCoins * 100 / 50`. The conversion then picks a rate by level: 2 for case 0, 3 for case 1, and 4 for case 2 and the default. At the end it works out the target progress as `(m_TotalCoins + m_CoinNum) * 100 / 50` and caps it at 100. It also caps the stored total at 50 before saving it. The 50 appears four times, and the message id is a number that tells the reader nothing.

I'll use the shared definitions instead of the literals. The handler's case becomes `MsgCode.MSG_PIGGY_BANK_START_EXCHANGE_COIN`. The capacity becomes `KeyDef.GD_PIGGY_BANK_MAX_COINS` in both progress divisions and in the stored-total cap. The rates become `KeyDef.GD_POINTS_EQUAL_COIN_1`, `_2` and `_3`, and the default keeps the third tier, as it does today. I won't add fields or constants local to this class. The complete dialog checks the same capacity, and it also uses a 25-coin threshold, so the numbers belong in the shared `KeyDef`, where both screens read one source. A message id that is shared with the sender belongs in `MsgCode`.

Each constant must have exactly the value its literal had: 20012, 50, 2, 3 and 4. Otherwise the case would stop matching, or the progress would change. The comments about 50 coins still describe the behaviour correctly, so they can stay. The comment on the message should no longer quote the number.

These are compile-time constants, so the case label still compiles. The arithmetic stays integer division, so the truncation is unchanged. The sender of this message elsewhere probably needs to use the same `MsgCode` entry so the two sides can't drift apart. I still need to check that.

A test should confirm that the dialog handles this message id and reads arg1 and arg2 as before. It should check that 20 stored coins start the bar at 40. It should check that a total over the capacity saves exactly 50 and caps the bar at 100. It should also check that each level tier, plus the default, gives the same coin count as the old rates.